Opening your own profile crashes for a user who has no uploaded, VRoid or VRChat avatar. The preview then falls back to slot 1, which holds no saved data, and selecting that slot throws instead of leaving the default avatar off. The profile should open normally in that case, with slot 1 selected and no save data, so new users are not stuck. Slot lookups should also tolerate empty entries. After an avatar is applied, the avatar reference should follow the object the avatar was applied to, and the temporary original copy should not be left in the scene.

`SetReferenceSlot` checks the range and assigns `slotIndex`. Then it reads `saveData.gender` unconditionally to reset `genderIndex`, and its own doc comment admits this throws when `saveData` is null. That is exactly the state of a user with no avatar whose preview falls back to slot 1. I will only recompute `genderIndex` when `saveData` exists and update the comment to match. The slot still changes, so the profile opens with slot 1 and no data. The test should pin down that state: `slotIndex` equals 1 and `saveData` is null after opening the own profile with the original avatar info cleared. Along the same path, the per-slot default-avatar getter and setter loop over `workSlots` and dereference each entry. I will skip null entries there rather than assume the list is dense. For the getter, a null entry is simply never a match.

Avatar creation uses `GetComponent<DefaultAvatarWrapper>() ?? AddComponent`. For Unity objects the `??` operator bypasses the overloaded null check, so a missing or destroyed component may not trigger the add. An explicit `== null` test does. On a fresh GameObject the wrapper is always absent, so behaviour should not otherwise change.

In the apply completion, neither the Preview branch nor the Operation and PreviewAndOperation branch updates `avatar`. I will set it to `gameObject` in both, probably so later teardown and lookups act on the object that actually carries the result. The `original` created by `InstantiateOriginalAvatar` is never cleaned up, so I will destroy it when it is non-null after the branches. Unity's `Destroy` is deferred to the end of the frame. Whether `SaveAndApply` still touches `original` asynchronously needs a look; its callback only invokes `onComplete`. The existing comment says loader-instantiated VRChat assets are destroyed after copying, and this cleanup should stay consistent with that.